The stock query form has two problems. First, changing a filter does nothing until a refresh happens some other way: picking summary or detail, a warehouse tab, a goods category, the in-use/stopped choice, a warehouse for the slow-moving goods, or running a query bar. Second, typing text that is not a number into the stock-count or days box of the slow-moving goods query throws an exception. Each filter change should re-run the query, and bad input should fall back to usable values instead of crashing.

Today refreshData_积压商品 reads its two inputs with Convert.ToDecimal and Convert.ToInt32. Any non-numeric text throws a FormatException before the query runs. I'll switch to decimal.TryParse and int.TryParse. On failure I'll write the starting values back into the boxes, 0 for the count and 30 for the days, so the text the user sees matches the values the query uses. Throwing or showing a message would only interrupt the user, and these defaults give a sensible result.

For re-querying, I'll add small handlers for the summary/detail radios, the tabS_Libs tab change, tree_Goods AfterSelect, cb_商品停用, and the MagicQuery查询事件 of both query bars. Each calls RefreshData. The warehouse combo only affects the slow-moving goods query, so cb_仓库 calls refreshData_积压商品 directly. Filling the combos and checking the default radio during Load would fire these events early. So each control handler checks a new _IsInitOk flag, which Load sets as its last step. The query-bar handler runs only when the user asks for a query, so it skips the check. The two radios both fire CheckedChanged on one switch, one becoming checked and one unchecked. I'll act only for the sender that is now checked, so the query runs once.

Other files need changes too. The designer wires the events and makes summary the default. RefreshData has to add the category and in-use conditions, or those handlers change nothing. The quantity filter needs the same tolerant parsing. Tests should check that bad text gives 0 and 30, that one radio switch queries once, and that nothing queries before Load ends.